The lesson tile controller still refers to the flavor and share-button names used before the recent renames. The flavor is now ElriRa, and the share button types are now ShareAndroid and ShareiOS. Because of the old names, the project no longer builds. The controller should use the current names and keep its behaviour. The ElriRa flavor should still get its own lock icon collection. Android should still get the Android share icon, and every other platform the other share icon.

This controller builds the lesson tile. It picks the lock icon's sprite collection by checking AppConfig.flavor against God4Kids: that flavor gets "LessonsIconsCollection_G4k" and every other flavor gets "LessonsIconsCollection". The share button type is chosen inline from Application.platform: Android gets ButtonTypes.Share_Android and everything else gets ButtonTypes.Share. The flavor enum now calls that flavor ElriRa, and the share types are now ShareAndroid and ShareiOS. The other controllers, NaviBar and the shop task script are being moved to the new names, so this file has to follow or the build breaks.

For the share button, the new PlatformAPIs.ShareButtonType property looks like the obvious thing to use, but it decides differently. It returns ShareiOS only for iPhone and OSX players and ShareAndroid for everything else. That would give Windows, Linux and WebGL the Android icon, whereas today they get the non-Android one. To keep the behaviour exactly as it is, I keep the inline Android check and only swap in the new member names. The "_G4k" collection name is an asset name, not an enum member, so it stays as it is. Only the flavor comparison changes.

Nearby comments still say "God4Kids". They are harmless, but they are worth a look later for consistency. A test should pin down three things. With the flavor set to ElriRa, the lock sprite comes from "LessonsIconsCollection_G4k", and any other flavor gets "LessonsIconsCollection". On Android the share button is ShareAndroid. On a non-Android platform, such as a desktop player, it is ShareiOS.